In the people search grid, the "Mail List" checkbox and the "Notes" column come up empty even when the person is on the mail list or has notes saved. The raw mailList and notes columns are hidden, so these values can't be seen anywhere. Both columns should show the stored values.

When the grid is set up, it creates a checkbox column and a text column. Each one is added to DgvPeople before its DataPropertyName is set to "mailList" or "notes". Header, name and width are set after that. Since the grid is already bound, the column is probably treated as unbound at the moment it is added. Setting DataPropertyName later then doesn't pull the values into its cells, so the box stays unchecked and the notes cell stays blank. The bound mailList and notes columns are hidden, so the user ends up seeing nothing.

I could show the raw columns again, or copy the values into the cells in a loop. Setting DataPropertyName before calling Columns.Add is simpler, and it keeps the current layout and the hidden raw columns. HeaderText, Name and Width don't affect binding, so they can still be set after the add, and later lookups by "chk" and "notesColumn" keep working. The other people grids create these columns the same way, so they need the same reordering. A test should open this form for a person whose notes are set and check that the first row's "chk" cell is true and its "notesColumn" cell holds the stored text.